The phone number check when setting card auth info (and on the other forms that check phone numbers) accepts input with a comma in the first or second position, such as ",3812345678". Only 11-digit mobile numbers starting with 1 followed by a digit from 3 to 9 should pass.

`ValidateCardAuthInfo` skips the phone check when `BindType` is `BindType.UserCard`. Otherwise it matches the trimmed `txtPhoneNo` text against `^[1,1]{1}[3,4,5,6,7,8,9]{1}[0-9]{1}\d{8}$`. Inside a character class the commas are literal, so `[1,1]` accepts "1" or ",", and the second class also accepts ",". Strings like ",3812345678" or "1,812345678" therefore pass. The intent, as the neighbouring import code's comments state, is a leading 1, then a digit from 3 to 9, then nine more digits. I'll drop the commas, giving `[1]` and `[3456789]`. The anchors and the overall length stay as they are.

The same pattern is copied into the normal make-card form and the Company, Office and Village user forms and importers, so I'll fix every copy in the same way. A shared helper would remove the duplication, but a plain edit to the pattern keeps this fix small.

A test should check that "13812345678" passes, that "12812345678" and "1381234567" fail, and that ",3812345678" and "1,812345678" are now rejected.